Sound effects across the project are referenced through many unrelated enum-like holders: SoundManager.EffectList, SoundManager.SE, SoundManager.JingleType, SoundManager.SEType, CommonSE, Sound.Key, Sound.Label, SoundLabel, SoundMap.SoundType, SEIdolmas.Value and SoundPrefabAssetManager.SoundLabel. Every call still ends up at Singleton<SoundManager>.I.PlaySound, yet each screen picks its sound from a different place. That makes sounds hard to find, hard to rename and easy to duplicate. The building list view should refer to its sounds the same way as the rest of the code: through one shared set of sound identifiers. What each button plays must stay exactly the same.

The building list view's button handler plays a sound and then returns the button name. "Building" and "UserBuildingStorage" play ST_74. The info buttons ("BuildingInfo", "BuildingStorageInfo", "DecorationInfo", "PlaneFerryInfo", "BusListInfo") play ST_71. The two close paths play ST_71 before Close(); one of them is guarded by the scroll-drag and tab-slider touch checks, and both require the end tutorial to be complete. Every one of these calls reaches into SoundManager.EffectList and casts the value to int for PlaySound. Other screens do the same thing through their own separate holders, which is the inconsistency this task is about.

I'm moving all of these call sites onto the single SoundId set that the other screens are switching to. Here that means replacing SoundManager.EffectList.ST_74 and ST_71 with SoundId.ST_74 and SoundId.ST_71. I'll keep the (int) cast because PlaySound is called the same way here as before. It would be tempting to also collapse the five identical info cases into one shared fall-through. I'm not doing that: it's a separate refactor and it would make this step harder to review. The switch structure stays as it is, and only the sound reference changes.

The main risk is the numeric value. SoundId.ST_71 and SoundId.ST_74 must resolve to the same integers that SoundManager.EffectList.ST_71 and ST_74 did. Otherwise buttons will play the wrong clip silently, with no compile error, because of the int cast. I still need to check how SoundId defines these members, and whether SoundManager.EffectList can be removed once no callers use it. Other files undergo the same rename, and a few also carry small cleanups, such as an unused using, an unused enum, and 0f changed to 0 for button activation. None of those touch this view.

For tests, I'd pin down that each button case still plays its expected sound id and returns the same name. "Building" should give ST_74. The info cases and both close paths should give ST_71. A check that SoundId.ST_71 and ST_74 map to the same numeric ids as before would catch any mismatch in the identifier values.